The internal access methods that every IFC entity class overrides have one-letter names: a, b, c and d, overloaded only by argument type. Reading a call such as definition.a("DefinesType") tells you nothing about whether it reads, writes or resets something, and the comments have to explain each letter. We want each of these hooks to have a name that says what it does: parameter loading, reset, inverse lookup and update, parameter type lists, the STEP line number, and the stored raw parameters. Behaviour must stay exactly the same.

Today each Ifc2x3 Instance class overrides a set of internal sealed members, and their names are letters. a(ArrayList) loads attributes by position. a() clears references. a(string, object) and a(string) set and get inverse attributes. b(string) says whether an inverse name is known. b() and c() give the parameter type names and classes. a(int) sets stepLineNumber. d() and b(ArrayList) get and set the raw cloneableObjects list. Five different operations share the name a, and only the argument types tell them apart. The comments make up for this with text like "callers should check b(string) first", which I have to decode every time I read it.

The fix is a rename and nothing else. I will use setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each name follows what the body already does, so no behaviour moves. I considered adding descriptive wrappers that forward to the letter methods. That would leave two names for every operation and double the surface each entity has to carry. Improving the comments alone would not help the call sites, which would still read a("DefinesType"). A straight rename is cleaner. The methods stay internal sealed override with the same signatures, and the Signature and LineNumberTable attributes stay as they are.

The rename only compiles if the abstract declarations in the base class, probably InternalAccessClass, are renamed too, because the overrides must match them. That helps: any entity I miss fails to build and is not left behind silently. Every caller needs the same treatment, such as the addDefinesType, removeDefinesType and HasPropertySets loops that cast to InternalAccessClass and call b/a("DefinesType"). I have to check that those calls map to the right new name by arity and type. A one-argument a(string) becomes getInverseValue, and a two-argument a(string, obj) becomes setInverseValue. I also need to check whether anything finds these members by name through reflection, since the compiler will not catch that.

The distinct names remove one hazard. With five overloads of a, a call with a bare null argument does not compile, because a(ArrayList) and a(string) are equally good matches, and with a typed argument nothing at the call site but its static type shows which one runs. After the rename, each call site states its intent.

The comments move with the code. Text that mentions b(), c(), a(int) or a(ArrayList) should use the new names, including field comments about stepParameters, stepLineNumber and the inverse sets in other entity classes. I will reread each one after replacing the names. A leftover phrase like "the b check" in a sentence that now says getInverseValue would read oddly.

Tests should show that behaviour is unchanged under the new names:
- setParameterList assigns index 0 to Definition and index 1 to Target, and throws when the type at either index is wrong.
- hasInverse is true only for "LayerAssignments" and "StyledByItem".
- getInverseValue and setInverseValue throw for any other name, including null.
- reset leaves stepLineNumber as it is.
- After setStepLineNumber(12) with both attributes unset, the step line is "#12= IFCDEFINEDSYMBOL($,$);".
- getStepParameters returns the same list passed to setStepParameters.
- getParameterTypes keeps the order IfcDefinedSymbolSelect, IfcCartesianTransformationOperator2D.